Code that checks whether a string value is missing calls a helper whose name, GD, says nothing about what it does. Every such check, whether for the list name, the "id" variable, the "rows@next" token, page size or term store IDs, has to be looked up before it can be read, and negated forms such as "!GD(...)" are easy to misread. I want this helper to have a name that states plainly that it tests for a null or empty string, used the same way everywhere it is called. Behaviour must stay exactly as it is today.

Right now the list-reading code uses StringHelper.GD as its null-or-empty test. In this file it decides whether to fall back to the "Table" variable for "list" and "query:table", and whether to set "rec:id", "itemmarker", "filter", "fields" and "queryoptions". It also gates page-size handling, the "id" split on "|", the term store lookups, the ObjectName check that throws "The ObjectName must be specified.", and the "MemberDeferred" callback. The same helper is used in the connection-auth code, the OData query builder and the date-format setup. None of the logic is wrong. The trouble is readability: GD is an unclear name, so each condition only makes sense after checking the helper's body.

I am going to rename the helper to say what it does, not wrap it or change how the callers work. The code suggests two other routes. One is to call the framework's string.IsNullOrEmpty directly. The other is to keep GD as a forwarding alias next to a new name. Going to the framework call only works if GD does exactly the same test, and I have not confirmed that yet. If GD also treats whitespace as empty, or does any other normalisation, switching to the framework call would quietly change which branches run. Keeping the helper and renaming it keeps its current behaviour whatever it turns out to be. I also don't want an alias left behind, because it would let the unclear name creep back into new code.

The first thing I have to check is the body of GD. The new name needs to be true. If GD trims or checks for whitespace, "IsNullOrEmpty" would mislead readers, and I would need a name that covers that behaviour. Only once that is settled do I rename the method in StringHelper and update every call site.

This file has several places where a mechanical replace could go wrong. The negated forms have to keep their "!" in the right place. The combined condition needs both negations kept: the term store ID and the term set ID must both be non-empty. The term loop skips rows whose term.m("") value is empty, and that check is not negated. The page-size branch checks the "pagesize" property in two separate methods. In the other files, the same care applies to compound expressions. In the OData builder, useExpandUrl mixes negated and non-negated checks on computeClause, expandClause and TableHrefBase. The TableKind ternary relies on an "||" with "EntitySet". In the auth helper, request values win over connection settings only because each copy from the connection is guarded by a check that the request value is empty.

Beyond this file, the other files in this area need the same rename: the connection-auth helper, the OData query translator setup and the date-format initialisation, plus any further callers elsewhere in the project. A project-wide search for remaining references to GD, followed by a clean build, is the real check that nothing was missed. Calls through reflection or from other assemblies, if there are any, would not be caught by the compiler, so those still need a look.

Tests should pin down the helper's own contract: null returns true, "" returns true, and a normal value returns false. Whitespace-only input should be tested to whatever result the current body actually gives, so that the rename is shown not to change it. At the caller level, I want a check that an empty "list" still falls back to the "Table" variable, and that an absent "rows@next" does not set "itemmarker". The connection-auth precedence should also be covered: a password already in the request beats the connection password. Those cases would catch a "!" dropped during the rename.